The text-driven session used to play the app headlessly cannot do everything a player can. Nothing lets me swipe, so the login tutorial pages and any other paged views can't be turned. Nothing lets me simulate the server going away, so the down/reconnect handling can't be reached. The "look" output also lists only text, inputs, toggles and buttons, so the cards on the table and other pictures never appear. It also lists objects shrunk to zero scale that the player can't see. I want swiping left or right, a way to drop the server's connections, and a look listing that matches what is visible.

Today the command switch in Session handles look, click, call, type, wait and send. The default branch prints that list as the help text. Describe walks the hierarchy and skips only inactive objects, and for each component it writes a line for text, inputs, toggles and buttons. A game table built from SpriteRenderers for cards, plus Image-based icons, contributes nothing, so I can't tell which cards are in a hand or on the table. Some views hide by scaling to zero rather than deactivating. Those still get listed, which misleads anyone reading the output.

I'll add a "swipe" command taking "left" or "right". It moves a finger a third of the screen width through the simulated Input, negative for left, then settles with Engine.RunUntilIdle the way Send does. Any other argument throws, and the existing catch prints it with the "! " prefix. A fixed distance is simpler than asking for pixels and is probably enough to page the tutorial, though its pagination threshold still needs a check. For the server, "drop" calls a connection-dropping method on the stand-in Server and then settles, so the client's disconnect path runs as it would in practice. The help text gains "drop". I'll list swipe there too if it reads better.

In Describe I'll return early when localScale compares equal to Vector3.zero (Unity's == allows a tiny tolerance), which also hides the object's children. The whole subtree is invisible, so that is right. SpriteRenderer and Image get lines only when enabled and holding a sprite, printing the sprite's name. Because the loop checks each component on its own, an object with both a Button and an Image prints both the button line and an image line. Tests should pin down that a swipe left advances the tutorial page and that an invalid direction prints the error. After drop, the down handling should show. Look should list a sprite's name and omit zero-scaled objects.